The method that maps an AliExpress product response onto our product entity is hard to read. Its loop variables and temporary lists have names like temp, temp2, lis, lis2, lit, tem2s, array and even the misspelt vieos, so you cannot tell what a list holds without tracing where it ends up. The same names are reused for unrelated things in different blocks. I want every one of them renamed to say what it holds: locales, qualifications, detail locales, videos, market images, SKUs, SKU properties, catalogue and custom properties. The mapping output must stay exactly the same.

The mapping method walks the response block by block and builds a local list in each one. The locale loop collects every Locale enum value into array. Qualifications go into lis, detail sources into lit, videos into vieos and the two market image slots into tem2s. In the SKU block the outer loop variable is temp and the inner one is temp2. In the custom attribute block, lis holds catalogue properties and lis2 holds free-form ones. Nearly every foreach calls its element temp, so inside a long object initializer the reader has to scroll back up to learn what temp is at that point.

The cause is naming, not logic. Because lis appears once for qualifications and again for product properties, a quick search for it lands in two unrelated places. temp2 tells you nothing unless you also know what temp was. The fix is to name each variable after its contents. Lists take plural nouns: locales, qualifications, detailLocales, videos, marketImages, properties and customProperties. Loop elements take the matching singular: qualification, detailSource, video, sku, skuProperty and property. I use detailSource for the element and detailLocales for the list on purpose. The source entries are API objects, while the list holds DeTailLocale entities, and the two names should show that difference.

The method also suggests some bigger cleanups. The market image block calls FirstOrDefault twice for each image type. The video block applies ?. to a list that is never null. The detail block rebuilds its ReadOnlyCollection on every pass. The SKU block casts IpmSkuStock directly, while the single-SKU path uses ConvertExt. I am leaving all of these exactly as they are. Mixing behaviour changes into a rename would make the rename hard to review, and several of these quirks are documented in the comments as current behaviour: the DetailSourceList is left unset when every entry is null, and for a shared SKU property the last SKU to use it supplies the name and image. Those deserve their own reviewed changes if anyone wants them. The same goes for names that are outside this pass, such as saliSkuAttr, attvaluevalid, sku_id, check and attr. I am limiting this change to the temp/lis family so it stays mechanical.

Edge cases come down to scoping and shadowing. C# does not allow a local to reuse a name that is already in scope in an enclosing block. So I have to confirm that none of the new names collide with anything in the enclosing method. Candidates are sku, property, video, qualification and properties, and lambda parameters too, such as the o and s lambdas nearby. The enclosing method is long, and a parameter or outer local called sku or property would stop compilation, so the compiler will confirm this. Both property blocks need their own names, so the new properties list sits only in the custom attribute block.

Nothing outside this method needs to change. Every renamed identifier is a local, and no field, property or signature is touched. The comments refer to behaviour rather than variable names, so they still read correctly.

Tests should pin down behaviour that is easy to break by accident during a rename. The locale subject list should have one entry per Locale member, with null where a locale is missing. Qualifications with a blank value should be dropped. Market images should always produce slots "1" and "2". SKU properties should be de-duplicated across SKUs. Text attribute end values should have their unit stripped. Attributes with a non-positive name id should go to CustomPropertyList. If the same fixture gives the same output before and after, the rename preserves the behaviour those tests cover.